The extension has no way to jump from Visual Studio to the repository's web interface, such as a browser view of the repository. Users want an "Open Web Interface" entry in the main menu, the solution context menu, the item context menu, the code window context menu and the Pending Changes window. Each entry should open the web view for the relevant working copy, solution or file. The main menu also lacks entries for online help and for reporting a problem. Users want to reach documentation and support without leaving the IDE.

The Commands class maps readable names to the cmdid constants in C, grouped by where they appear: the main menu and toolbar, the solution explorer context menu, item context, the code window with quick diff, and Pending Changes. Each group already has a Properties-style entry. None of them has a command for opening a web interface, and the main menu has no help or problem-report entries. The command registration code adds handlers through Commands.X names, so a new command needs a name here before it can be registered.

I'm adding MainMenuOpenWebInterface, OnlineHelp and ReportProblem beside the other main-menu constants. SolutionOpenWebInterface, ItemOpenWebInterface, CodeOpenWebInterface and PendingChangesOpenWebInterface each go right after their group's Properties constant. Every one points at a matching cmdid in C, the same way the existing entries do. I am not hardcoding hex values like ContextCleanup's 0x110, because the menu definition file and the code must agree on the ids, and C is where they already stay in sync. The cmdids themselves have to exist in C and in the command table, so those need to change as well.

Registration is the other half. The main-menu variant goes through the working-copy-root target provider, which fits the WCRootCombo selection. The solution variant is wrapped in HideWhenDisabledCommandProxy, like its neighbours, so it disappears when there is no target. The item variant uses the item provider. OnlineHelp and ReportProblem are plain context-only commands. I still need to confirm that the code window and Pending Changes registrations are wired too. A constant with no handler would leave a menu item that never enables.

For tests, I want to check that the new constants are distinct from each other and from the existing ids in each group, especially near the 0xA30 to 0xA39 block. I also want to check that each Commands entry resolves to a registered handler. That catches a missing registration for the code window or Pending Changes variants. Finally, I want to check that the solution entry is hidden when disabled.